The preference-loading code in the user preferences class names its lists `kl` and `srcLi`, which say nothing about what they hold. Someone reading the lookup and its de-duplication step has to trace the query and the loop to see that one list holds the raw matches and the other keeps the first row per key. Please give these lists names that state their purpose, with no change in behaviour.

Right now the lookup fills `kl` with every `UserPreferences` row whose `PreferencesKey` is among the requested keys and whose `UserID` is either the session user or -1, sorted by `UserID` descending. That list goes to `RemoveDuplicateSetting`. That method walks it, records each key in `matchKeys`, and keeps only the first row for each key in `srcLi`. Because of the sort, the user's own row comes before the -1 default, and the comment already says so. Nothing is broken. The names just hide this intent, so a reader has to rebuild it from the code.

I'll rename `kl` to `matches`, since it holds the query results, and `srcLi` to `firstPerKey`, since that is exactly what the method keeps and returns. Both are locals, so nothing outside the method is affected. `matchKeys` and the method name already read fine, so I'm leaving them alone to keep the change small. A test should pin down the existing behaviour. With both a user row and a -1 row for the same key, the result holds only the user row. A key with only a -1 row still returns that default, in the same order as before.